The private state and event fields in ApplicationHost have names that say nothing true about what they hold or when they fire. This makes the settings and shutdown code hard to follow. The field raised before settings load is called SettingsChanged. The one raised after saving is called ErrorOccurred. The one raised at shutdown is called Loaded. The LoadState given to the constructor is stored as errors. There is also an iconImage next to an iconImage2. I want every name to describe its role, so the host can be read and maintained without guessing. Runtime behaviour must not change.

ApplicationHost is a partial class, and its declarations don't match how they are used. LoadSettings raises SettingsChanged before loading and Idle after it. SaveSettings raises Initialized before saving and ErrorOccurred after it. OnShutdown raises Loaded before SaveSettings. The constructor stores its LoadState argument in a field called errors, and a property getter elsewhere returns it. The color and image fields are called primaryColor, secondaryColor, logoImage, headerImage, footerImage and iconImage. Each is returned by its own getter in this file. A separate iconImage2 holds the bitmap built from appIcon.

The behaviour is fine. The fault is that the names mislead. The doc comments on LoadSettings and SaveSettings also repeat the wrong names, so they explain nothing. The narrow fix is to rename by role. The load pair becomes SettingsLoading and SettingsLoaded, the save pair becomes SettingsSaving and SettingsSaved, and the shutdown event becomes ShuttingDown. Next, errors becomes settingsLocation. The colors become formColor and themeColor. The images become expandImage, carryOnImage, backImage and paginateImage, which I take to match the getters that return them. I am keeping the private EventHandler fields. I am not adding accessors or reshaping how events are raised, because that would change more than this task needs.

One ordering trap: I want the appIcon bitmap to be called iconImage. That name is only free once the old iconImage has become paginateImage. So the old iconImage must be renamed in its getter before iconImage2 is renamed to iconImage. If I get this wrong, the compiler may not catch it, because both fields are Images and the getter would quietly return the wrong one. I also need to update the other partial files: the settings load and save methods with their comments, OnShutdown and its comment, the property that returns settingsLocation, and the icon code that sets owner.iconImage2. I'm touching the same area anyway, so I'll also give clearer names to locals like eventHandler2 and eventHandler3 in OnCreateMainForm, HandleViewCreated and OpenDocument. I'll fix PdfDocumentView's _Form and its mainForm constructor parameter, and make the Guard argument names match the real parameter names. Subscriptions or reflection elsewhere that use the old names still need a search.

Nothing here should change behaviour, so a test should pin down ordering and values. SettingsLoading must fire before SettingsLoaded even when loading throws. SettingsSaving must fire before SettingsSaved whether or not the save succeeds. ShuttingDown must fire before settings are saved. Each color and image getter must return the value it returned before. The LoadState passed to the constructor must come back from its property.